The Telephony part of SmsSyncLib no longer builds with the older compiler and framework that the Windows Mobile build probably targets. The call-log record type declares its properties in a newer language form that this toolchain rejects. A few other spots in the library fail for the same kind of reason. Each public property of a call record should keep its name, type, read-only nature and documentation. Callers should see no difference in behaviour. The whole library then needs to compile again for the device.

CallDetails is built in an internal constructor from a CALLLOGENTRY. The constructor converts the two FILETIMEs through FromFileTime. It casts iom to CallType and cidt to CallerIdType, and it reads four booleans out of flags using the bits 1, 2, 4 and 8. It copies the four string pointers through TakeString, which frees each native string with LocalFree once read. Every one of those values goes into a getter-only auto-property such as StartTime, Number or Note, assigned directly in the constructor. That form needs a much newer language version than the device toolchain probably accepts, so the class fails to compile there.

The fix is to spell the properties out. Each one gets a private field, which the constructor assigns, and a property with only a get accessor that returns it. I keep the field names close to the property names (startTime, callType, number and so on) and write `this.` in the constructor, so it reads clearly which member is set. The property names, types and XML doc comments stay exactly as they are. Callers such as the sync code therefore need no change.

I considered two shortcuts. Auto-properties with a private setter would still depend on a language feature the old compiler probably lacks, so they do not really solve the problem. Public readonly fields would be shorter, but turning properties into fields changes the public surface and breaks anything that binds to them as properties. Explicit backing fields are the only form that is both old enough and invisible to consumers. I leave the fields without readonly. Nothing outside the constructor writes them, and the public surface stays get-only either way.

Behaviour must not shift. The constructor keeps the same order of work, and each string pointer is still passed to TakeString exactly once. So the LocalFree ownership rule in the summary comment still holds, with no double free and no leak. The flag masks and enum casts stay byte-for-byte the same. FromFileTime and TakeString themselves are not touched. Null string pointers are whatever TakeString already does with them, which I am not changing here.

The same toolchain limit probably shows up elsewhere, and I am fixing those spots together. TelephonyLineCollection.GetStructure currently takes a Func<byte[], int>. Instead it takes the line app handle, a device id and a flag that selects lineGetAddressCaps for address 0 or lineGetDevCaps, so both callers stop passing anonymous delegates. The registration notice likewise stops closing itself through an anonymous handler. Instead it stores the form in the timer's Tag and wires up a named static handler. I still need to sweep the rest of the project for similar constructs before calling the build clean.

For tests, the real check is that the project compiles under the device toolchain. Beyond that, a unit test should build a CALLLOGENTRY with known file times, each flag bit set on its own and then combined, and each enum value. It should assert that every property reports the matching value. That needs internal access to the constructor. A test with string pointers allocated through LocalAlloc would also confirm that Number, Name, NameType and Note come back intact and are freed only once.